The analytics save and load code names some types in two different ways: sometimes with full qualifiers, sometimes without. Within this one class the redundant prefixes are inconsistent and make it harder to read. Use the short names throughout, with no change in behaviour.

In the save path, the XmlSerializer is built from typeof(AnalyticsController.AnalyticsContainer). Yet a few lines earlier the same nested type is declared simply as AnalyticsContainer, and that line already resolves because the code sits inside AnalyticsController. In the load path, the code deletes the file through System.IO.File.Delete, while TextWriter and StreamWriter are used unqualified nearby, so System.IO is probably already imported. The prefixes add nothing. They also make a reader wonder whether a different type is meant.

I am dropping both qualifiers and touching nothing else. The serializer still gets the same Type, so the XML root element and the file format stay the same. The file is still deleted after reading. The one risk is a name clash, such as another type called File or AnalyticsContainer in scope. The compiler would flag that, so a clean build is the main check. A save-then-load round trip is worth running to confirm the results match what they were before.